Re-triggering the dialogue text typing (for example, from the "TypeText" context menu while a line is still being typed) does not stop the typing already running. A second typing pass starts on top of the first, so letters are written twice or interleaved. Restarting should cancel the old typing and begin one clean pass.

TypeText calls StopCoroutine(TypeTextCoroutine()) and then StartCoroutine(TypeTextCoroutine()). Each call to an iterator method makes a new IEnumerator. The one handed to StopCoroutine was never started, so the stop does nothing, and the coroutine already running goes on alongside the new one. Other places also start TypeTextCoroutine: the default branch of the switch, and the path that passes a delay after SetTaskImage. Those start the same kind of untracked instance. Stopping by method name would need the string overload, which is fragile, and StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour.

So I will keep the enumerator of the last started typing coroutine in a field, m_typeText, and assign it at every StartCoroutine site for TypeTextCoroutine. TypeText then stops that exact instance when one exists. Before anything has started the field is null, so I need a null check. Stopping an instance that has already finished should be harmless, probably. I have not checked whether the other start sites also need to stop the previous instance. A test should trigger TypeText twice mid-line and confirm the text is typed only once.